On the spot rule list, switching to another product type from the menu shows a stale page: a filter picked on the previous type, such as the exchange, stays applied. Each product type's menu entry should open its own fresh, unfiltered list with the right title.

The menu opens the same rule pages once per product type. Today each page handles that itself. SpotRuleList and the contract page override OnParametersSetAsync, and when ProductType changes they cancel _cts and call OnInitializedAsync again. The other page runs its whole setup from OnParametersSetAsync and uses a _polling flag so the loop starts only once. Rerunning initialisation on the same instance leaves every other field as it was, so a selected exchange carries into the new type's query. Resetting each filter by hand on every page would be fragile. I would rather have every product type get a new component instance, probably by keying the page on its address higher up. Then the state resets without any help from the page.

Once that is in place, the per-page restart code is dead weight, and keeping it would hide the real behaviour. So I drop the ProductType-change hooks from SpotRuleList and the contract page. The other page goes back to OnInitializedAsync, which starts polling unconditionally, and the _polling guard goes with it. The old instance's disposal still has to stop its polling; that needs checking. The test opens the garrovel_spot list, picks "BA Exchange", and waits for Records:2. It then navigates to garrovel_mstock and expects the "Trade - IBKR" title and an AAPL row in the table body. That proves the title follows the new type and the earlier exchange filter no longer narrows the list.